The versus screen logic is hard to read and review because its local variables carry meaningless names such as oData2, oData3, jObject, jObject2, value2, value3, num, gameObject3 and component2. When I need to check which JSON node feeds which stat on the self or enemy stone, I have to trace each one back by hand. I want the code that fills the versus stones, checks BP, starts the PVE battle and places the stones to read clearly, so that self and enemy data are obvious. Behaviour must stay exactly the same.

The versus state reads one JSON object from the "DataStoreVersus" store and fans it out to two stones. The self block pulls the "self" object and its "self.hero" child. The enemy block does the same for whichever enemy type is present. Today those four objects are called oData2, oData3, jObject and jObject2. That is how HP, ATK, level, deckRank and combos get read, and nothing in those names says whether a read comes from the player record or from the hero record. The same naming problem turns up in CheckBP, where costLimit and waveIndex are held in value and value2, and in the battle start code, where the boss objects are jsonObj, jsonObj2 and jsonObj3. It is worst in scene setup: the prefab, both instantiated stones, their panels and their UINode components are gameObject, gameObject2, gameObject3, @object, object2, component and component2. Why these names are so generic is unclear, but they hide the one thing a reader needs, which is which side each value belongs to.

My plan is a rename that changes no behaviour. The player and enemy records become self and enemy. Their hero records become selfHero and enemyHero. The boss objects take the names of the keys they come from: normalBoss, npcBoss and guildBoss. In CheckBP the locals become costLimit and waveIndex. In scene setup the locals become aspect, stonePrefab, selfStone, selfPanel and selfNode, plus enemyStone, enemyPanel and enemyNode. I keep the fully qualified type names and the overall structure as they are, so the review stays a reading exercise and not a logic check.

There are a few single-use temporaries that only exist to pass a value on: the boss name string, the hero-id fallback name and the downCountInt value. I inline those. Each one is evaluated in the same order as before. The localized string is built and then handed to SetData. The downCountInt value is still read before countdownTime is set. So inlining them changes nothing that can be observed. I keep jArray, x and z as they are. Those names are acceptable, and renaming them would only add noise.

The main risk is name clashes. The class already has fields such as enemyName, enemyHPNum, selfName and selfRank, and a new local must not shadow a field the method still uses. I still need to check that the class has no field or property named self, enemy, selfHero or enemyHero. I also need to check that no enclosing scope already uses any of the new scene-setup names. A clash would either fail to compile or silently point at the wrong object. The other thing to get right is that each rename is consistent across every use in its method. For example, enemyStone must still get the -1.6 offset and the 120 degree rotation, and selfStone must keep the +1.6 offset and the 60 degree rotation.

No other file should need to change, because every renamed identifier is a local. Nothing outside these methods can refer to them.

Since behaviour is meant to be identical, a test should fix the current results rather than anything new. The boss name should still come from "boss.name." plus bossId. A non-boss enemy with a name field should show that name, and one without it should fall back to "card.name." plus the hero id. For the types that show a countdown, the panel should appear only when downCountInt is greater than zero. CheckBP should still use the smaller of costLimit and totalCost when costLimit is positive, and should still return true when the guild boss waveIndex is above 1. The two stones should keep their positions and rotations for both a 4:3 and a 16:9 aspect ratio.